Choosing a database leaves the operator list wrong. It is built from the database that was loaded before, not the one just read, and each read adds another copy of every operator. On Mono, a database that exists can be reported as missing because of its backslash path. On a first start with no database path set, the Demo database is not created when its folder is missing. Selecting or creating a database should work on both Windows and Mono.

When the read routine is called with its flag set, it calls DatabaseSubClass.OperatorList_Chg before the caller's reference is assigned, so the list is built from whatever Msr.Db1 held beforehand. Msr.Operator_Data is never cleared, so every read stacks another copy. I move the rebuild to after rd is assigned its copy of rd2, and I clear Msr.Operator_Data first. This relies on the caller passing Msr.Db1 by reference, which DatabaseSelect does. Another caller that passes a different object with the flag set would still rebuild from Msr.Db1, so those call sites need a look. A failed read still returns false before any of this runs, so the list stays as it was.

For Mono I keep the backslash paths the code already uses everywhere and convert them only where the filesystem is touched. DatabaseFilePresenceChk swaps '\\' for Path.DirectorySeparatorChar before building its FileInfo. The demo write depends on DatabaseFileWrite, which creates the folder only on a drive that DriveInfo lists. Under Mono, "C:" is an ordinary folder below the start folder, so when DatabasePath is empty I create the default public documents folder myself before writing. Tests run in a fresh temporary start folder. They check that a first start lists only "Demo", that creating "Lab1" selects it with the default protocols and respirators, and that its name is saved in the settings.